The contact record classes, such as the phone record, still derive from RecordDetailsForm. Their properties are tagged with the TimeChart and BusyAppointment attributes, and those names say nothing about what the attributes do. The shared record types and data-access names across the codebase are being brought onto a consistent, meaningful vocabulary. The phone record should be part of that, so that anyone reading or extending it can tell that it is a plain data record whose properties map to stored fields. Its behaviour must stay the same.

PhoneBase derives from RecordDetailsForm and keeps a Person2 contact component. Each data property carries one or both of two attributes, each taking the field name as a string. TimeChart goes on Type, TypeText, Name, Text and Notes. BusyAppointment goes on TypeAsint, Name, Text and Notes. TypeText also has RecurringCalendarEvent. From how they are used, TimeChart probably marks the field binding and BusyAppointment the property binding, but the names hide that. The sibling record classes, HistoryEntryBase, ReminderBase and JournalEntry, are moving to RecordBase with FieldMapping and PropertyMapping, so PhoneBase has to move with them or it will no longer compile against the renamed types.

I keep this to a straight rename with no restructuring. The base becomes RecordBase, TimeChart becomes FieldMapping and BusyAppointment becomes PropertyMapping. Every string argument stays exactly as it is, because the reflection-based mapping probably keys on those names. I leave RecurringCalendarEvent on TypeText alone, since it is not part of this rename. Whatever reads these attributes by type still needs a check to confirm it looks up the new names, because a lookup by the old type name would quietly find nothing.

The other record classes in the same family, and any code that casts to RecordDetailsForm, need the same update. A test should load a phone record and check that Type, TypeAsint, TypeText, Name, Text and Notes still read and write the same columns as before. It should also check that the enum conversion through TypeText still round-trips.